The UNIK deliveries importer (OrdenUNIKentregas) has no integration coverage, unlike the other spreadsheet importers in the imports test suite. We need a test that checks three things. A valid two-line file creates the outbound orders and logs success. Importing the same file again is refused. A sheet with a row missing its order number is rejected completely, with the right log messages and no lines saved.

The imports test class already has helpers: Fila builds a row from column/value pairs, Sheet packs rows into an xls byte array, Post wraps it as an upload, Log reads a logged message for a file by line and column, and Lineas counts persisted lines for an order. Earlier tests use them, for example the one checking "Es necesaria la Clave de Producto" at column 50. The UNIK importer on clsMELVIFEN_Imp_OrdenSalida is called with the same style of arguments, but its log layout is probably different, so I read the messages at column 16. I write a small lambda for the row: unique product code, advisor, client, the order in column 7, then address, city and postal code. A second lambda posts and imports, so each case stays short.

The test needs to fix these outcomes. Two rows with the same unique pedido return true, log "Se generaron las Salidas" on line 1 and an "Salida generada OS…" prefix on line 3, and persist two lines. A second import under the same file name returns false and logs "Anteriormente ya fue procesado este archivo". A sheet whose second row has a null pedido logs "Es necesario el pedido columna(7)" and "No se Realizaron la salidas". It also leaves zero lines for the good row's pedido, which shows the rejection is all-or-nothing. Using TestDb.Unique for pedidos and file names keeps runs independent.